The camera switching when close combat mode is toggled during an arena fight has no test coverage. When close combat turns on, the arena camera should be deactivated and the close combat camera activated; when it turns off, the reverse should happen. The test camera setup makes this impossible to check, because the close combat camera is the same shared placeholder as several other cameras. Add coverage so regressions in this swap get caught.

The test fixture's camera helper builds real arena and attached cameras and chains every other slot onto one `FocusPointCamera` named "Other". That includes `closeCombatCamera`, `gameSequenceCamera`, `focusPointCamera` and the rest. Because the close combat camera shares one object with several unrelated cameras, its active state cannot be asserted on its own. The helper also returns only the arena and attached cameras, so a test cannot reach it. I'll split `closeCombatCamera` out of the chain and give it its own `Cam<ArenaCamera>("CloseCombat")`, so it is a distinct object that looks like an arena camera. I'll append it as the third element of the returned array. Putting it last keeps indices 0 and 1 where existing tests expect them.

The new test loads an arena with a `CameraManager`, starts the fight, and checks that the arena camera is active. It then sets `GameManager.Instance.closeCombatModeOn` to true and false in turn, checking after each toggle that exactly one of the two cameras is active. I'm assuming the setter (or something listening to it) triggers the swap synchronously. That assumption still needs checking in `GameManager`/`CameraManager`. I'll assert on `activeSelf` rather than `activeInHierarchy` so parent state doesn't blur what the manager toggled on the camera object itself. The return trip matters as much as the first switch.